The actual interval editor has a layout problem in two places. The progress action control sits one cell to the right in its figures table, away from the column it belongs to. The program data panel stretches across four columns of its parent table and crowds the neighbouring controls. Both should sit in their intended column, so the actual intervals page reads cleanly next to the new program data view.

Today tableLayoutPanel5 places func_Progress at column 4, row 5. attr1_ActualInterval_Progress is at column 1 of the same row. The MD shoe caption and editor, attr_CasingString_MDShoe and attr1_CasingString_MDShoe, sit in column 3 just below it. In column 4 the button falls outside that column and probably widens the table or leaves a stray column. I move it to column 3, row 5, so it lines up above the MD shoe controls. Separately, tableLayoutPanel8 holds sbProgramData. tableLayoutPanel3.SetColumnSpan gives it a span of 4, so it takes over the whole row. I reduce the span to 1 so it stays in its own cell.

I'm changing the cell position and the span rather than rearranging the tables in the designer, because that keeps the rest of the layout as it is. I still need to check that nothing else in tableLayoutPanel5 already occupies column 3, row 5. I also need to check that tableLayoutPanel3 has a control for the freed columns, or empty space will be left there. A test, or at least a visual check, should confirm that the button lines up above the MD shoe controls and that tableLayoutPanel8 occupies a single column.